Several endpoints in this diagnostics content resource build plain-text and HTML responses by passing a string body to `Response.ok`. Every one of those calls first casts the string to `object`. That hides the real type of the body and adds noise. These calls should pass the string bodies directly. Each endpoint must keep returning the same body text with the same media type.

The resource builds its responses as strings. These include the literal returned when an association has no JAXB object, the "not found" message assembled from `Literals[2]` and the xpath, the HTML page in `RenderAssociation`, and the message for an unsupported part class. Each is handed to `Response.ok` with an explicit `(object)` cast and a media type from the `Literals` table. The cast forces the call onto the object-typed entity overload. That was probably needed once to resolve an ambiguity, and the related work elsewhere probably removes that need, or makes a string-typed overload the intended one. I still need to confirm which `ok` overload binds once the cast is gone. If more than one overload accepts a string and a media-type string, the call could become ambiguous or pick a different path. That check matters more than the textual change.

I'm dropping the cast at all four call sites rather than adding a helper. The calls are already one-liners, and a wrapper would just move the same question somewhere else. The logic, the media types (`Literals[10]` for the messages, `Literals[17]` for the page) and the error logging stay as they are. A test should exercise each branch: null JAXB object, no matching association, successful render, and unsupported part type. It should assert that the body text and content type are unchanged.